ProcessorCount and CoreCount query WMI through searchers and result collections but never release them. Each call leaves unmanaged handles to be collected at some later point. The same methods should return the same values and free those resources as soon as the query completes.

Right now ProcessorCount builds a ManagementObjectSearcher for Win32_ComputerSystem and returns NumberOfProcessors from the first item. CoreCount adds NumberOfCores across every Win32_Processor item. Neither method disposes the searcher or the collection that searcher.Get() returns. Both wrap COM objects, so they linger until finalization. The work elsewhere on registry keys and mail messages follows the same pattern of releasing disposable resources on every path, and this file should match it.

I'll put both the searcher and the result collection in using blocks and keep the foreach inside them. That way the early return in ProcessorCount still disposes both. I won't dispose each ManagementObject item one by one, to keep the change small. Results have to stay the same: ProcessorCount still returns 0 when there are no items, and CoreCount still returns the sum. A test can only check that the values stay plausible, for example greater than zero on Windows. Disposal itself can't be observed easily.